The serial-port device-info commands use the wrong command bytes. Reading device info currently sends and expects frames of the form BB 10 00 idx. Writing it uses BB 11 00 idx. The instrument expects 0x1A for reading and 0x1B for writing. As a result, device info cannot be read from the spectrophotometer or written to it. The read and write commands should use 0x1A and 0x1B, and the tests should pin these values so they do not drift again.

Right now PReadDeviceInfo builds each request with 0xBB at byte 0 and 0x10 at byte 1, followed by the package index at byte 3. Its Check accepts a reply only if it is long enough, starts with 0xBB, and has 0x10 at byte 1. PSendDeviceInfo does the same with 0x11. The device uses 0x1A for read and 0x1B for write. So our requests go out with the wrong code, and Check would reject a genuine 0x1A reply. The fix is to change the command byte in both the request builder and Check of each class, and to update the doc comments to match. A frame-parsing approach would not help, because the mismatch is only in the constant. I'll change the literal in each place and leave the frame layout, index handling, the trailing 0xFF and the checksum as they are. I should also probably search for any other code that still uses 0x10 or 0x11 for device info.

The tests need the same update. The exchange test fakes replies by cloning the sent package and setting byte 1. That byte must become 0x1A, or the read would never complete. In the Replies data, "device info reply" and "short frame" should use 0x1A. The "another command's reply" case should use 0x1B, so it still checks that a write reply is not accepted as a read reply. The short frame should stay rejected purely because of its length.